Across the language-string classes (unit AI, unit AO, SM status, history and others), every default entry and every blank fallback entry passes a bare 0 as its font. Nothing in that call says it means "the default font", so a reader cannot tell it from any other font number. It is also hard to search for or change in one place. The default font should be stated by name wherever it is meant. The displayed text, the fonts in use, the array sizes and the out-of-range behaviour must all stay exactly as they are today.

Right now each language class builds its defaults in its constructor with calls like new LangInfo("Status",0). The grid getters, such as get_gridConf, get_gridFailureCol and get_gridFailureRow, and the indexer over m_GridCInFailureCol all return new LangInfo("",0) when the index falls outside 0 to Length-1. The label entries (lblConfig, lblFailure, lblCInFailure) pass 3 instead. So the second argument is a font selector, and 0 is the common case. Nothing in the code says so, except comments like "Labels start with font 3 and all other entries with font 0."

I want 0 to carry a meaning wherever it is used as "the ordinary font". I plan to replace each literal 0 in these constructor calls with LangFontSet.Default. That covers the constructor defaults, the out-of-range fallbacks and the format templates, such as "CIN {0}", "Unit AO-{0}" and "ID {0}". The same change applies across the AO and AI unit classes, HistoryLang and the remaining language classes, so that no bare 0 font argument is left behind. A named value also lets me grep for every default-font use in one pass.

The one thing I have to get right is that LangFontSet.Default means exactly font 0. If it resolved to anything else, every grid heading and every fallback entry would quietly switch fonts. The comments that talk about "font 0" would then be wrong. I also need to check how LangInfo's constructor accepts the value. The label calls keep passing the integer 3, so the int-taking constructor still has to compile with them. If LangFontSet is an enum, that probably means an overload or a conversion is needed, because a literal 3 will not convert to an enum implicitly. The simplest fit is probably an integer constant, or a static class holding one, which leaves the constructor signature alone. I still need to look at LangInfo before I decide.

I am deliberately leaving the 3s alone in this pass. Giving the label font a name is a separate decision about what that font represents. I would rather not invent a name for it while doing a mechanical swap. Nothing else changes. The array lengths, such as m_GridFailureRow with 6 slots and the 2-slot column arrays, stay the same. So do the bounds checks, the default strings and the row order that language-file indices depend on.

Edge cases are limited, because this is meant to be behaviour-neutral. The out-of-range path still builds a fresh blank entry rather than throwing. It now carries the named default font, which should equal what it carried before. The gridCInFailureRow template still keeps its {0} slot, so formatting with 4 still gives "CIN 4". Because other files use the same literal, I will search the whole project for "new LangInfo(" with a 0 second argument, so I don't leave a mix of styles.

A test should check a few things about a freshly constructed SystemStatusSMLang. Every grid entry and the title should report the same font as LangFontSet.Default, and that value should be 0. The labels should still report 3. get_gridFailureRow(6) and get_gridConf(-1) should return an empty string with the default font. The texts and the array lengths should match the current defaults. The same checks, applied to the AI, AO and history classes, would show that the rename changed no behaviour.